Tests that inherit from the shared GameTest base class can leak dragon merge information from one test into the next. Merge results calculated in an earlier test persist and can make later tests pass or fail based on run order. Every test should start with no cached merge data.

The GameTest setup already puts shared static state back to a clean baseline. It calls ResetStatics on AssetMap, LevelDataManager, DrawnObject and AssetBundleUtility, and it unloads all asset bundles. DragonBook has a private static MERGE_INFO_CACHE that is never cleared. Anything a previous test stores there stays for the rest of the run. That includes merge info built from level data or asset maps that have since been reset.

I'm not using ResetStatics on this field. The cache is probably a readonly or pre-initialised dictionary, and setting it to null would probably lead to null dereferences instead of a rebuild. Clearing it in place keeps the instance and only drops its contents. I fetch it by reflection as a non-public static field and cast it to the non-generic IDictionary, so the code does not depend on the key and value types. If the field is ever renamed, GetField returns null and setup will throw. That is an acceptable loud failure. A useful test builds merge info in one test and checks that the next test starts with an empty cache.